The axis code that draws the circular grid, the tick marks, the amplitude labels and the axis line reaches its owning chart through a member named m_csRenderer. Elsewhere in the WinForms and WPF charting code the owning chart is being called m_Chart, as in the annotation and view code. The old name hides that the member is the chart itself, and the axis code no longer matches the rest of the library. This axis should refer to its chart by the same name as everywhere else, build cleanly against it, and render exactly as it does today.

Right now this axis class goes through m_csRenderer for everything chart-related. CreateGridLines guards on m_csRenderer and m_csRenderer.m_rd with CheckIfInvalidRefAndComplain and then calls m_csRenderer.m_rd.MakeCircleOuterLine for every major grid circle and, where the minor grid applies, for every minor circle. The tick and label routine guards on m_csRenderer and m_View. It measures the fixed "Sample" text and each label through m_csRenderer.m_defineTextSize, and it rotates labels with m_csRenderer.m_rd.MatrixRotateRect. The axis line and the major and minor tick lines are all built with m_csRenderer.m_rd.CreateLinesCap.

The trouble is the name. The object behind m_csRenderer is the owning chart: it carries the render device m_rd and the text-measuring delegate, so it is more than a renderer. The same cleanup is under way in neighbouring code. The WinForms annotation code is moving from _renderEngineDX to m_Chart, and the WPF view code already reaches m_Chart.m_rd. The member this class uses is probably declared in a shared axis base class. If that declaration takes the new name, every use here has to follow, or the file stops compiling.

I'll make a plain rename at each use site and leave the logic alone. I could add a forwarding property called m_csRenderer to keep the old spelling alive, but that keeps two names for one object, which is the confusion I'm trying to remove. A local alias in each method would be just as noisy. A straight rename keeps the lines almost the same, so review stays easy and the behaviour clearly doesn't move. I'll also leave the method calls themselves alone: MakeCircleOuterLine, MatrixRotateRect, CreateLinesCap and m_defineTextSize keep their names and arguments. The WPF side is renaming some helpers, such as Pattern conversion and rect centering, but that belongs to a different file.

The guards need care. The early returns have to test the same two objects in the same order as today. In CreateGridLines, the chart is checked before m_Chart.m_rd is touched, and the short-circuit || keeps that order. In the tick and label routine, the chart and m_View are checked before the old axis line is disposed and the tick and axis lines are rebuilt. The disposal calls for m_majorTickLines and m_minorTickLines come before the guard and don't use the chart, so they keep working when the chart is missing. The label routine's later uses of m_rd, in MatrixRotateRect and CreateLinesCap, are not guarded by a check on m_rd. That is how the code behaves today, and the rename doesn't touch it.

There are other things to look at. The other members of this axis class, and any derived radial or polar axes, may still say m_csRenderer, and so may anything that assigns the field when the axis is attached to a chart. Any reflection or serialization code that looks the field up by name needs checking too. The comments in these methods describe radii and label placement and don't mention the old name, so they can stay as they are.

Testing should show that nothing visible changes. With a known diameter and division count, the grid circles should come out at the same radii as the comment in CreateGridLines works out. The number of major and minor circle handles should also match. Tick line and label rectangles, including rotated labels that get pulled back inside the visible area, should match what the code produced before. Any axis with no chart attached should still return early through the complaint path and not throw.